When an assembly references a part whose file cannot be opened, the traversal does not say so clearly. The user cannot tell which file was missing. The export should record one error naming the path that failed to open, and it should still keep the component in the tree under its own name. Separately, a part's checksum should carry a correct surface area, not just a correct volume.

TraverseComponent walks each Component2 and builds children under the root. A component whose file fails to open has no model, so I expect the current code either trips on a null model or drops the component without telling the user why. The better outcome is to add exactly one message, "Failed to open: " followed by the file's path, to swFunctions.errors. The component should still be added as a child, so the tree keeps both "Bracket-1" and "Missing-1" in order. I prefer recording the failure where the file fails to open over skipping the node. Skipping would hide the problem and change the assembly's structure and checksum. The path separators differ by platform, so the test normalises backslashes before comparing.

The checksum work also touches unit scaling, and the existing box test only checks Volume (6000). I want to pin SurfaceArea as well. For that part it should be 2200, which is consistent with a 10×20×30 box. Checking it catches any scaling slip in the area term that volume alone would miss.